The storyboard no longer builds against the current page controllers. Several constructor keyword arguments it passes by name no longer match the controllers' parameter names. These are the extension argument of the "Transactions History" web page, the HTML content argument of the "Conditions guide" page, and the close, login and registration-complete callbacks of the registration controller. The storyboard should compile again and keep wiring the same values to the same places, with no change in behaviour.

The storyboard uses named arguments when it builds `WebPageController` and the registration controller. Two places pass `popupControler:`: the review extension in one and `popupController` in the other, both for "Transactions History". The conditions guide passes `htmlContent:` with `ImageUtils.GetText("condition_info.html")`. Registration passes `closeAction:`, `openLogin:` and `registrationCompleted:`. The constructors now appear to take `extension`, `html`, `close`, `login` and `registrationComplete`, so these call sites fail to bind. The fix is to rename the named arguments to match and leave every lambda and value as it is. The `url:` argument, the titles, and `showLastStepEarn` stay unchanged.

I could switch to positional arguments or add overloads with the old names. Positional calls would be fragile, though, because these constructors have several optional parameters of similar type. Overloads would keep two vocabularies alive. Plain renames keep the calls self-documenting. I still need to check other call sites of these constructors elsewhere in the project for the old names. No new test is really needed beyond a build. A smoke check could confirm that closing the registration page, and choosing login from it, both still complete the state with close.